The position-extrapolation code carries `(int)` casts on the coordinate differences. Because of operator precedence they apply only to the difference and not to the quotient, so they look as if they control truncation when they probably do nothing. I want the casts gone in every copy of this calculation, with the predicted positions left exactly as they are today.

Each copy of the calculation computes Delta_x and Delta_y from two position samples. The cast binds tighter than `/`, so it converts only the subtraction result. One variant divides by letzte_Flugzeit and then multiplies by delta_frame. The other multiplies first and then divides. The comment in the divide-first variant says per-frame speed is truncated to a whole number. That truncation probably comes from integer division on integer coordinates, not from the cast, so the cast is most likely redundant and misleading. I drop it in both places here and in the matching divide-first code in the other file. I keep the operation order as it is, because the comments deliberately describe the two orderings as different. I also leave the wrap check that subtracts 1024 when Delta_x exceeds 500 untouched.

I still need to confirm the field types of the position structs and of letzte_Flugzeit. If any of them are floating point, removing the cast changes the rounding. The other places that use this pattern also need a look. A test should pin down the existing example, where a move of (+6, -3) over 2 frames with delta_frame 4 gives (+12, -6). It should also cover a negative, non-divisible difference, so truncation toward zero is checked in both orderings.